The profile tests need a player who already has a saved delivery address. Without one, they cannot check that a cancelled auto-PIN turn-off leaves nothing behind to fire on the next popup's OK, for example a delete. The shop tests already have a helper that logs the player in and adds an address, but it is only usable from inside that test class.

In the shop test class, Player builds a Unity container registered with the session's BaseUrl and logs the player in on the server directly. AddAddress then uses that container's IBusinessEntityAddressService to add a delivery address at "1 Silom Road", active by default. Both are private static members of the class, so the profile test for the auto PIN cannot reach them. It needs an address in place before OpenProfile so it can tap Delete after a cancelled turn-off and check that only the delete runs.

I could copy both helpers into the profile tests, but they would drift apart. Moving them into a shared helper class would disturb the shop tests for no gain. Making them internal keeps one version and lets the profile test call ShopTests.AddAddress(ShopTests.Player(session), "Home"). Nothing else in them has to change. The test then has to pin down three things: the address disappears from the screen, the switch still shows ON, and the server still has IsEnablePin set for user "2000".